In passive mode the FTP server hands the transfer to whichever host connects first to the opened data port, even if it is not the client that issued PASV/EPSV on the control connection. Active mode already refuses targets other than the control peer. Passive data connections should be limited to that same peer so a stranger cannot take over a transfer.

Right now the passive branch waits up to 30 seconds on `pasv.AcceptTcpClientAsync`, drops the listener after that one accept, and returns whatever `TcpClient` arrived. Nothing compares the remote address with the control connection. Active mode already goes through `IsPeer`, which normalises IPv4-mapped IPv6 addresses to IPv4 and compares the string with `remoteIp`. The simplest consistent fix is to reuse `IsPeer` on the accepted socket's `RemoteEndPoint` address. If it matches, I return the client. Otherwise I dispose it and return null, which the caller probably already turns into the 425 reply, as it does after a timeout. I also update the `IsPeer` summary so it mentions passive data connections.

I considered looping to keep accepting until the real peer shows up. But the listener is deliberately one-shot, so a wrong connection just fails that transfer and the client has to send PASV/EPSV again. That stays simple and matches the existing timeout behaviour. The mapped-IPv6 normalisation matters when the listener is dual-stack. A test should check that a same-host connection still transfers data. It should also check that a connection from a different address is closed, the transfer gets 425, and the listener is gone afterwards.